Refreshing a root can leave the catalog client with auto-save stopped and index/tag validation no longer hooked to new per-root instances, probably when the refresh leaves by an unhandled exception. Both must be restored however the refresh ends, including the EMPTY and ERROR outcomes.

This method probably detaches ValidateIndexesAndTags from _configuration.InstancePerRootCreated and stops _autoSaveTimer before it works on the root. Today the code re-subscribes the handler and restarts the timer by hand in two places: inside the try, just before the early return for a root the server does not report (the "EMPTY" case), and again after the catch block. Any exit those two spots miss leaves the client without auto-save and without validation. That includes an exception the catch does not handle, or one thrown while building the "ERROR: " entry. I should also check for other return paths inside the try.

I will drop both manual copies and put the re-subscription and the timer start in a single finally. This covers every exit and keeps the EMPTY path from doing it twice. The response contents stay the same. Tests should cover each outcome: normal success, EMPTY, a caught error, and an exception that escapes. Each should check that the timer is running and that the handler is attached exactly once, so it never fires twice.